Editing the Number cell on the special days page and typing something that isn't a whole number (letters, a decimal, a value too large) crashes with an exception. Such input should be rejected the same way an empty cell already is, keeping the cell in edit mode instead of throwing.

In the cell-edit-ending handler, when the editing element is a TextBox, the code turns the text into a nullable int. Empty text becomes null, but anything else goes straight to Convert.ToInt32. So "abc", "1.5" or a value beyond Int32 range throws before we reach the validation check. That check already treats a missing value as invalid: if _numberNewValue has no value, or the number appears more than once among viewModel.DataSpecialDays, the edit is cancelled and the cell stays in edit mode.

The simplest fix is to let int.TryParse decide. Both empty text and unparsable text yield null, and the existing refusal path handles them with no new branch. I'd rather not wrap Convert.ToInt32 in a try/catch. Exceptions for ordinary typos are heavy, and TryParse covers the empty-string case by itself. Whitespace around digits should still parse, and overflow falls to null. A test should check that non-numeric, decimal and overflowing text cancel the edit without an exception, and that a valid unique number is accepted.